The app-server connection API names its two inputs valueA and valueB, so callers of Set_Appserver on IPayrollSettlement cannot tell which argument is the host and which is the port without reading ServiceWrapper's comment. The parameter names and the saved reconnection fields should state their meaning, so the argument order cannot be mixed up.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB, so that InicializaServer can call Set_Appserver again and then ProgramLogin when a reconnection is needed. It then hands both values straight to ServiceWrapper<IKNmLiqCpWCF>. That constructor builds a net.tcp address from valueA, a colon, valueB and the service name, so the first value is the host and the second is the port. Only a doc comment says so. Nothing else in the code tells the caller which is which.

I am renaming, not restructuring. Set_Appserver's parameters become pStHost and pStPort, and the stored fields become g_host and g_port. I am leaving out a combined address string or a typed port, because that would change the COM-visible signature and the call sites for no real gain. The same rename goes into the IPayrollSettlement interface and the ServiceWrapper constructor and its summary, so all of them agree. Behaviour stays the same. A test should check that a reconnection through InicializaServer builds the same address as the first Set_Appserver call.